Repeating a rebirth extraction stacks a fresh relic result popup on top of the existing one instead of reusing it. Closing all open tab popups also sometimes leaves some still active. Each should result in one result popup and every tab popup closed.

Right now RebirthRandomExtract calls RelicResultPopUpCreate unconditionally, so every extraction builds another result popup even when rebirthsuccessPopup already holds one. That probably piles up duplicate objects. The simplest fix is to create the popup only when rebirthsuccessPopup is null and otherwise reuse the existing one. Destroying and recreating it would also work, but it is wasteful. I still need to confirm that the later code refreshes the popup's contents rather than assuming it is new. I also need to confirm that the reference is cleared whenever the popup is destroyed, or the null check will hide a stale object.

The close loop walks popup_Tap_LIST forward while deactivating each entry and switching on its name. I suspect some case in that switch removes the current entry from the list. Removing during a forward walk shifts the next item into the current index, and that item is skipped. Iterating from Count - 1 down to 0 keeps the remaining indices valid, which is less intrusive than copying the list first. A test should open several tab popups, run the close path, and check that none remain active. A second test should call the extraction twice and check that only one result popup exists.